The host builds each scene from a description of its root components, links and held objects, but the tutorials are not there. City, Dungeon, Duel and Deck come up without their tutorial controllers. The Quest scene is a plain web page, so its quest navigation is missing. The tutorial prefabs (the guide, the goddess balloon and the key quest panels) are not registered either. A new player's guided flow therefore cannot be played or tested under the host. The wanted outcome is that these scenes wake their tutorials, with the references each tutorial expects already wired up.

Today every scene entry names its Roots, and the loader wakes them after the common objects. The one exception is the first scene, which wakes only its roots. City lists CityController, the header, NewInfoController and others, but no tutorial. Dungeon carries only its main controller, and Duel only its controller and view. Deck holds the deck view and initializer and nothing for the deck or duel tutorials. Quest goes through WebPage, so it gets none of the footer, holds or links the navigation needs.

City is the awkward case. CityTutorialController is internal, so I cannot name it with typeof from here. I will look it up through the assembly of CityController. It also has to be listening before CityController starts, which means before the common objects too. Appending it to Roots would wake it too late. So I am giving Scene a Before array that defaults to empty. The loader will build its list as Before, then Common, then Roots for every scene except the first. That keeps every other scene's order as it is, and the first scene still takes only its roots.

The city tutorial finds the construction list by name, as FacilityMasterList under constructionPanel. I will link ConstructionMenuView.scrollList to a child of that name. The city test that walks constructionPanel/scrollList has to move to the new path. I also need to wire the tutorial's cityController, panelManager and facilityOutlineView. The outline view should point at facilityOutlinePanel, which stays in Hidden. That probably does no harm, because the link only needs the object to exist, but it is worth checking that the tutorial does not expect the panel to be active.

Quest becomes a full Scene with a footer. It holds QuestNavigationController on a questNavigation object, which starts inactive. It links the reload prefab and questNavigationController. Its navigation panel prefab gets deactivateAllOnDismiss set to false so the pages stay and can be counted. That name comes from UIPanel, so I need to confirm the path resolves through the prefab field. Dungeon and Duel add their tutorial controllers as ordinary roots. Nothing I know of says they must wake early.

Deck needs two named objects, TutorialControllerForDeck and TutorialControllerForDuel. Each holds its own controller, merged into a copy of DeckHolds so the shared dictionary is not changed for Union. The prefab table gains TutorialGuide with TutorialView, GoddessBalloon with GoddessBalloonView, and the two key quest panels, each with UIBistateInteractivePanel and its own view. The balloon's TutorialBalloonEnd clip has to end by calling TutorialBalloonAnimationFinished, or the tutorial will stall waiting for it.

Tests should pin down a few things. The construction list is reached by its new name and still holds the same facilities. CityTutorialController wakes before CityController and the common objects. In Quest, navigation pages stay alive after a dismiss. Scenes without Before keep their wake order exactly as now. It is also worth a check that the balloon's end event really fires its finished callback.